The X and Y coordinates relative to the project base point, shown for a site item, are read as easting and northing. They are really local X/Y in the base-point frame. Each item row should show those local values.

Today `PX` and `PY` on `SiteItemRow` convert the item's shared coordinates with `Pf.ToPbp(SharedXY.E, SharedXY.N)`. They then read `.E` and `.N` off the result, round to 3 places and add 0.0 so a negative zero shows as 0. The value going in is in shared easting/northing. The value coming out is meant to be in the project base point's own frame. Naming that output E/N mixes the two systems. It also invites mistakes once the base point is rotated, where local X is not easting. I take it that the conversion's result now exposes the local axes as `X` and `Y`. The row should read those and not keep an E/N view of a value that is not a survey coordinate.

I am only changing which components the getters read. The rounding, the +0.0 trick and the setters (`SetP(0, …)`, `SetP(1, …)`) stay as they are. I still need to check that every other caller of `ToPbp` reads the new axis names, and that the inverse path behind `SetP` agrees with it. A test should place an item at known shared coordinates under a rotated, offset base point. It should then check that `PX`/`PY` equal the expected local values to 3 decimals, and that a value that rounds to -0 shows as 0.